The SQL generator writes UPDATE and DELETE statements whose WHERE clause names the key by its C# property name instead of its mapped database column. For PermissionLogEntity against KVKK_IZINKAYITLARILOG, the result is "WHERE Id = @Id", while the GET query already uses the column name ("WHERE ID = @Id"). Any entity whose key column is mapped to a name other than the property name gets an UPDATE or DELETE aimed at a column that does not exist. The key filter should use the mapped column name, the same way the SET list and the GET query do.

Right now GenerateUpdateQuery and GenerateDeleteQuery build the WHERE clause by interpolating keyProperty.Name on both sides of the equals sign. The parameter side is correct, because the update parameters include "Id", the property name that Dapper binds against. The column side is wrong. Everywhere else the generator goes through the column mapping: the SET list uses OZLUKID and ISLEMYAPAN, and the GET query says "WHERE ID = @Id". So the key filter is the only place that skips the mapping. SQL Server's case-insensitive collation probably hides the bug for Id and ID, but it would break for a key mapped to something unrelated.

The fix is to call GetColumnName(keyProperty) for the column and keep @{keyProperty.Name} for the parameter. I'm not renaming the parameter, because the parameter list that GenerateUpdateQueryParameters returns stays keyed by property name, and those names have to match. I'm also not special-casing the key or hard-coding it in uppercase. Reusing the existing helper keeps all the mappings consistent. GenerateDeleteAllQuery probably deserves a look too, in case it builds a similar clause.

In the PermissionLogEntity test, the expected UPDATE and DELETE strings change to end in "WHERE ID = @Id". The insert, get and expression-query expectations stay the same. The parameter-name assertion also stays as it is, and it pins down that the parameter is still named Id.